Several public methods in the lottery UI code take a boolean or element parameter with a generic name. Examples are `flag` on the element's select-toggle and availability setters, `flag` on the static select helper, `flag` on the on/off state setter, and `evt` on the control's knot-event invoker. In the IDE and in the XML doc comments, callers can't tell what true means or what the argument stands for. The names should say what they mean so the API reads clearly at call sites. Behaviour must stay exactly the same.

In `LotteryBaseElement`, `ToggleSelectFlag(bool flag)` shows or hides `selectFlagItems`. `SetAvailable(bool flag)` copies the value into `isAvailable` and drives `availableFlags` and `noAvailableFlags`. The static `ToggleSelect<T>` takes a `flag` that it copies into `toggleFlag`. When that is true and `specialSelectIndex` is non-negative, selection is limited to the element at `specialSelectIndex % datas.Count`. The word "flag" says nothing about which state true selects, and the doc `<param>` tags repeat that vagueness. The same holds for `ONOFF.SetState(bool flag)` and `LotteryBaseControl.InvokeKnotEvent(LotteryBaseElement evt)`, where the argument is an element, not an event.

I'll rename each parameter to what it represents: `selected`, `available`, `isOn` and `element`. I'll update the matching `<param name>` tags and the inline comment in `ToggleSelect` that still mentions "flag false". I'm leaving the local `toggleFlag` and the method name `ToggleSelectFlag` alone. Renaming a method would break callers, while parameter names stay local to the signature in C#. The one exception is named arguments: any caller writing `flag:` or `evt:` would stop compiling. I still need to search the project for those before finishing.

Nothing about control flow, the modulo wrap or the weight handling in `SetAvailable` changes. No new test is needed. The existing behaviour checks should still pass, especially the one where `specialSelectIndex` wraps (7 with 5 datas selects element 2) and the one where false clears every element. A clean build confirms that no named-argument call sites were missed.